The KVD notification client module still talks to the platform through the older command and entity API. It finds menu commands by name, identifies entities by their `DataName` constants, and recognises the open-form process and its context parameter through constants on `ProcessCommand`. The platform is moving to a newer API for all of these, and the other client modules are being moved at the same time. This module should use the same API as the rest. Menus, process registration and form opening must behave exactly as they do now.

Today the module's `InitializeModule` checks the KVD menu and the navigation tree with `FindByName` before adding the notification search, the RSPK export, and the patient and institution lists. Each check guards against duplicate entries on repeated initialization. List parameters take their entity from `KVD_PATIENT.DataName`, `KVD_NOTIFICATION.DataName` and the like. `GetNotifyKeys` and `GetProcessKeys` register `ProcessCommand.FormOpenCommandName` paired with those same entity names. The two notification handlers compare the process name against `ProcessCommand.FormOpenCommandName`, read the context through `ProcessCommand.ContextParameterName`, and decide which form to build by comparing `obj.DataName` with the entity constants.

The need comes from the platform, not from a bug in this module. The other client modules are switching to `GetCommand` for menu lookups, `_Entity` for entity identifiers, and `PriteTra.Processes.UI.OpenFormProcess.Name` and `.Context` for the open-form process. This module has to follow. If it doesn't, it would keep depending on the old surface. I probably can't leave it half-migrated either, because the keys it registers have to match what the platform dispatches when a form is opened.

I am making a mechanical substitution and leaving the logic alone. Each `FindByName` becomes `GetCommand`, and each `X.DataName` constant becomes `X._Entity`. Each use of `FormOpenCommandName` and `ContextParameterName` becomes the corresponding `OpenFormProcess` member, including the `Process` objects created for the web notice form. I am not wrapping the old names behind a local helper or constant. A sibling module already declares its own `CommandOpenFormProcessName`, and another one uses a literal "COMMAND_OPEN_FORM". Those are the kinds of parallel spellings this move is meant to remove. Referencing the platform member directly keeps every module agreeing on one name.

There are a few edge cases to watch. `obj.DataName`, the runtime property on the object, stays as it is. Only the constant on the right of each comparison changes, so the branch that picks a form still works only if `_Entity` holds the same string that `DataName` did. I expect it does, but it still needs a look. `tree.Remove(tree.GetCommand("Извещения"))` now passes whatever `GetCommand` returns when the node is absent. Whether that matches the old null handling depends on how `GetCommand` and `Remove` treat a missing item, which I should check. The handler that builds the web notice form still calls `process.GetParameter` and discards the result. The web notice branch still builds an unused local `Process p` next to the one it adds. I am not changing either here.

The same substitution has to land together in the other client modules that register or handle open-form keys: the lab/notify module, the request module and the general module shown alongside. Otherwise one module could register under a name the others no longer use. Any remaining `FindByName`, `DataName` constant or `FormOpenCommandName` reference elsewhere in the client probably needs the same treatment, and a project-wide search should confirm none are left.

A test should pin down the observable behaviour. Initializing twice must not duplicate the "Поиск извещения", "Экспорт для РСПК", "Пациенты" or "Учреждения" entries. The notify and process keys must equal the open-form process name paired with each entity. Opening a web notice must produce a `KvdWebNoticeForm` with the "KvdValidationContext" validation context. Opening a patient in `NotifyModulePatientCtx`, or an LPU in `KvdLpuListCtx`, must still yield the same forms with the same modality. The patient address in "KvdNotifyAddressEditContext" must still open non-modally.